The vehicle API that this mission code calls is hard to read and use. One spawn method is overloaded for two different jobs: spawning a random car, and spawning one picked by kind within a category. The call that takes the player out of a car has many different names across the project, and several of them say nothing about what they do. Callers should get consistent, descriptive names so that mission, race, garage and bonus code all state their intent plainly.

Both mission variants in this file spawn the target car at the main checkpoint with a 270-degree yaw. The first calls `VehiclesMiscStaticData.Create(position, rotation)` and the second calls `Create(0, position, rotation)`. The only difference is an extra leading integer, yet one gives a random vehicle and the other picks by kind inside a category. I'll split them into `CreateRandom` and `CreateByKindInCategory` so a reader can tell which is which without checking overloads. In the same way, the end-of-mission cleanup uses `AutoTeleportCar(false)` in one place and `CancelAutoTeleport()` in the other. Elsewhere the project reaches what looks like the same exit operation through `PlayerOnFootCommand`, `ForceExit`, `SetDeadVehicle`, `StartDriveModeCoroutine` and a few names I can't read meaning into. I'm folding all of these into `ForceExitVehicle`, with an optional bool, and I keep the `false` argument where it was passed.

I'm renaming rather than adding thin wrappers, so that no call site is left on the old names. Every caller in the race, garage, bonus, cutscene, shop and condition code has to move along with this file. Each old name also needs a look to confirm it really mapped to the same behaviour and the same default for the bool. The project compiling is the first check. After that, a test should confirm that each mission still spawns its car at the checkpoint, that ending a mission while driving puts the player on foot, and that the `OnDeath` subscription is still removed afterward.